The test harness that starts the host in its own AppDomain can only reach the envelope curve window, because that window's name is fixed inside it. Some HistoROM behaviour can only be checked through the real host window. One example: after a file is loaded and the chart is zoomed, choosing Reset from the window's menu should bring the time axis back to the range it had just after loading. HistoROM tests should be able to open the host on the HistoROM window in the same way. They also need to pass a plain text value, such as a file path, to a method that takes an object parameter.

Today `Window` copies the device image and writes a config. It creates an AppDomain named "Window" and calls `Run.Start(file)`. `Start` runs `Host.Program.Main` on a background thread, waits for the main window to become visible, and then looks up a control named "EnvelopeCurveFormLabeling". That string is the only thing tying the harness to the envelope curve window. Everything after it (showing the tab, the Get/Set/Call/Until helpers) works on whatever `form` it found, so it already fits any module window.

So I pass the form name through. `Start` takes a second parameter that is used in place of the fixed name. `Window` gets an internal constructor that takes the name, and the existing parameterless constructor chains to it with "EnvelopeCurveFormLabeling", so current envelope curve tests keep their behaviour. I considered a separate harness class for HistoROM, but it would repeat the domain setup and the reflection helpers for the sake of one string. Making the constructor internal keeps the new entry point within the test assembly. The HistoROM tests can hold a lazy `Window("HistoROMForm")`, so their host starts once, in its own domain.

The other gap is argument conversion. A handler like `OnClickMenuBar` probably takes the chosen file as an `object`. `TypeDescriptor.GetConverter(typeof(object))` likely cannot turn a string into an object, or at least not usefully. I'll return the text itself when the parameter type is exactly `object`, before the converter path. The `MouseEventArgs` branch is unchanged. The HR6 test should save a .his file, open it through the menu handler and then select the chart tab. It then waits for the time axis's lower bound to change from its empty value, zooms, and confirms the bound moves. Finally it clicks Reset and requires the lower bound to return to the value it had after loading. The existing envelope curve tests must still pass unchanged.